When the AXISVM catalog fails to load, the obsolete text-based catalog components (XLAM, cross-section and material from text) give the user no clear sign of it. They should show an error saying the catalog could not be loaded, so users know why no result appears.

In SolveInstance the component does nothing while bw1 is busy. If AxCatalogTools.XLAMTreeViewAndDictFilled is still false, it goes into the branch that probably starts the background load. Bw1_RunWorkerCompleted only calls ExpireSolution(true). So after a failed load, the re-solve sees the dictionary still unfilled and probably starts loading again, with no error shown to the user. I add a private loadFailed field. I set it in the completion handler from the fill flag, because at that moment I know the load finished and did not fill the dictionary. In the solve I check it before the reload branch, raise a GH_RuntimeMessageLevel.Error with "AXISVM Catalog could not be loaded.", and clear the flag.

Clearing the flag means the next manual recompute tries the load again rather than staying stuck in the error state. I also re-check XLAMTreeViewAndDictFilled, in case another component filled the shared catalog in the meantime. The cross-section and material text components need the same change against their own fill flags. A test should cover three cases: a failed load gives one error and no automatic reload; the solve after that retries; a load that succeeds raises no error.